In the Dragnet hierarchy window, double-clicking a collapsed node does not expand it and double-clicking an expanded one does not collapse it. Nodes that should be visible are also reported to Visual Studio as hidden, and hidden ones as shown. Double-click should toggle a node open or closed, and visibility should come through correctly, so the tree is usable.

In the double-click handler, the code reads the item state and picks EXPF_SelectItem for a collapsed node and EXPF_UnSelectItem when HIS_Expanded is set. It then passes that to _vsHierarchyWindow.ExpandItem. Those flags only change the selection, so the node never opens or closes. The fix is to use EXPF_ExpandFolder as the default and EXPF_CollapseFolder when the node is expanded. The existing HIS_Expanded check and the comment stay in place, with the flag names corrected. In GetProperty, VSHPROPID_IsHiddenItem returns GetItem(itemid).Visible directly, which is the inverse of what the property asks. Negating it is the whole fix.

The test mock of IVsUIHierarchyWindow needs to answer GetItemState with a collapsed state (0) and capture the flags passed to ExpandItem. The test should then find a shown project node and assert that IsHiddenItem returns false. It should send UIHWCMDID_DoubleClick through ExecCommand and assert that EXPF_ExpandFolder was requested. That needs the Microsoft.VisualStudio using directive for VSConstants.